In the centroid accumulation for compound 2D shapes, the local variable holding the added shape's centroid is called `newShapeScaledCentroid`, yet it holds the raw, unscaled `shape.Centroid`. The real scaled value is only built inline, where the centroid is multiplied by the area. Because `lastScaledCentroid` just above really is scaled, the name invites misreading this fixed-point math. The variable should get a name that matches what it holds, with behaviour left exactly as it is.

The method scales the existing `_centroid` by `_area` into `lastScaledCentroid` using a Q16 multiply and a shift right by 16. It reads the new shape's area from `shape.GetArea(f)` and stores `shape.Centroid` in a variable named `newShapeScaledCentroid`, then adds the area into `_area`. If the total raw area is zero, it resets `_centroid` to default. Otherwise it computes the area-weighted average: the new centroid is scaled by the new area inline, added to `lastScaledCentroid`, shifted up by 16, and divided by the raw area. So the "Scaled" in the name is wrong. The value is unscaled until that inline multiply, and a reader comparing it with `lastScaledCentroid` could assume the scaling already happened, or be tempted to "fix" an imagined double scaling.

The fix is a pure rename to `newShapeCentroid`, used in both the X and Y expressions. I considered scaling the value once up front so the old name would become accurate. That would change the expression layout in arithmetic that is easy to get subtly wrong, and it brings no benefit, so I'm keeping the rename only. The variable is local, so nothing else needs updating. The commented case in the code, centroids (0,0) and (2,0) with area 1 each giving (1,0), should still hold unchanged. The zero-area branch is not touched.